FightManager has a few readability problems that make it harder to maintain. The local array that holds the enemy's two spell moves is named `movesInfo1`, which says nothing about whose moves it holds. Next to player-side code that name is easy to misread. The win check in `OnGameEnds` also has a stray pair of parentheses and an odd space before the semicolon. I'd like these cleaned up so the enemy move setup reads clearly. Behaviour must stay exactly the same, including which attack slots and buttons the enemy spells land in.

The enemy spell setup builds a two-element `MoveInfo` array called `movesInfo1`. Each present entry in `enemySpells` fills one slot. The code copies the card's `moveActiveCard` into the element and sets `animationClip` from the card. It binds `Button5` for the first spell and `Button6` for the second. Then it writes the element into `globalInfo.p2CharStorage.moves[0].attackMoves` at `lastSize - 2` or `lastSize - 1`. The code itself is fine. The trouble is the name. The `1` suffix hints at some relationship to another array or to a player index, and that invites confusion. Every use of the array feeds player 2's storage from `enemySpells`, so a name like `enemyMovesInfo` says what it actually is.

I'm choosing a rename and not a restructure. The two branches are near-duplicates, and a loop over indices with a button lookup would collapse them. That would change control flow in code that touches the `lastSize` indexing and the `else` branches, which I'm not revisiting here. A pure rename keeps the risk at zero. The variable is local, so nothing outside this method can refer to it. I only need to catch every occurrence inside both `if` blocks, since a missed one would simply fail to compile. In `OnGameEnds` I'm dropping the redundant parentheses around `winner == UFE.GetPlayer1()` and the space before the semicolon. Operator precedence makes the result the same boolean. The comment about draws and Player2 wins leaving `winFight` false still holds.

This fits with similar tidying elsewhere in the codebase. That includes removing `this.`, `== true`, redundant float casts and an over-qualified `SceneManager` in the cheats panel, plus renaming a loop variable `n` to `hit` in the card stats code. None of that needs coordinating with this file.

No behaviour changes, so there is nothing new to test. The useful check is a regression one. After a fight is set up with two enemy spells, the last two entries of player 2's `attackMoves` should still carry the spell cards' animation clips, bound to `Button5` and `Button6` respectively. `winFight` should still be true only when Player1 is the winner.